The test for service-call error handling checks two unrelated things. Besides the service fault reaching the caller, it also expects BatchUpdateParameter to throw InvalidOperationException because the test configuration has no IDSysParameterService endpoint. That second check can break whenever the configuration changes. The test should cover only fault rethrowing.

Today Invoke_RethrowsServiceFaultsAndMissingEndpoints opens a local IMemberTypeService host. It asserts that SaveMemberType with "FAIL" surfaces a FaultException with the message 会员类型保存失败. Then, outside the host, it asserts that SysConnect.BatchUpdateParameter throws InvalidOperationException. That part holds only because the config has no IDSysParameterService endpoint, so the channel is never built. It tests the absence of configuration rather than our rethrow logic. It probably also breaks once that endpoint is configured for other tests, or passes for the wrong reason.

I'll drop that assertion and rename the test to Invoke_RethrowsServiceFaults so the name matches what it checks. I won't move the missing-endpoint case into a test of its own: it would depend on the same fragile config state. The remaining test should pin down only the fault type and its message text. The same cleanup of test reliability shows elsewhere, with host query lists read under their locks. I'm not changing anything else in this file.